Updating a site's description fails once the text is longer than 255 characters. The description parameter in the data layer is capped there, so longer text is cut off or rejected. Descriptions longer than 255 characters should save in full and come back unchanged when the site is read.

In the data layer, the parameter array gives @description a VarChar size of 255, the same size as siteType, siteName and siteAddress. A description past that length never reaches the stored procedure whole. Raising that one size to 400 is the fix. I'm not turning it into an unsized or MAX parameter, because every other string parameter carries an explicit length and I want to keep that pattern. The column and the stored procedure behind @description probably need to accept 400 characters as well, and I still need to check both. If either is narrower, the text will be cut there instead. Create may build its own parameter list, so that path needs a look too.

For the test, UpdateOverwritesTheSite should send a 256-character description instead of the empty string. That is one character over the old limit. After Retrieve, it should assert that the description comes back exactly equal, which pins the round trip at the length that used to fail.